Walking the hero into the daily challenge's door in the hub should bring up the notice board with the day's challenge title and a live countdown to midnight. Right now the built hub has nothing for the countdown's hours, minutes and seconds, so entering the daily door does not show a working countdown.

The scene builder creates the hub's objects and assigns them to fields on `iso` through `TrySet`, then calls `SceneReferences.Fill(iso)`. Nothing makes the three countdown labels, `dailyCounterHours`, `dailyCounterMinutes` and `dailyCounterSeconds`. So when the notice board tries to write the time into them, it has no label to write to. The board also moves the countdown as a whole for right-to-left languages. That means the labels need a shared parent, not three loose objects under the hub.

I'll make one `UIWidget` called "DailyCountdown" under `hub.transform` and put a `UILabel` for each field under it. I'll assign each label with `TrySet` before `SceneReferences.Fill` runs, the same way the dialogue box is wired. I still need to check whether the board gets to that parent through a reference that `Fill` has to resolve. The test should walk through `Door_daily` and wait for `dailyScreenTitle` to match `GetDailyChallenge().title` and for `dailyCounterHours.text` to become non-empty.